When several attack rolls succeed in the same step, boss fighters currently queue one cooldown Invoke per success. As a result, the next round starts after the shortest of those cooldowns rather than after the chosen attack's own cooldown. The wanted behaviour is that only the attack picked last sets when the next round begins. That is the one that actually fires, so its timing should decide the next roll. The same fix should apply consistently to every boss.

In atBO01's FixedUpdate, each random check can pass in the same step while getNextAttack is set. Every pass clears the other attack flags, so the last pass wins the attack choice. Every pass also calls cooldown, though, and cooldown only does Invoke("beginNextRdmRound", cd). That stacks several pending Invokes. The earliest one to fire starts the next round, and the later ones can probably fire again afterwards and trigger extra rounds. So the cooldown that takes effect is not the winning attack's cooldown.

Reordering the checks or adding early exits would change the attack probabilities. Instead, I'll make cooldown call CancelInvoke("beginNextRdmRound") before invoking, so each call replaces the pending timer. The comment above the checks needs rewording to match. The other boss classes share the same cooldown helper, so they get the identical change and comment updates. A test should roll two successes in one step and assert that beginNextRdmRound fires exactly once, after the last cooldown.